When the installer view loads an installer's instructions, one instruction the server did not return, such as one with an empty id, makes the whole load throw. That instruction should be skipped so the remaining instructions still appear and the wizard keeps working.

Right now the loop over installerDetails.Instructions looks up each instruction in installInstructions with First on InstallInstructionId. If installInstructions is null, the conditional access gives null and the instruction is skipped, which is fine. But if the collection exists and holds no matching entry, First throws. That happens when the server leaves an instruction out, for example one with an empty id. One unmatched instruction then aborts the rest of the loop, and no instructions after it get built.

I'll use FirstOrDefault instead. The existing null check on installInstructionDb already handles the skip path, so no new branching is needed, and both "collection missing" and "id not returned" end up on that same path. I'll rewrite the comment to describe this. A test should cover a mix of matched and unmatched instruction ids, plus an empty id, and check that only the matched ones are processed and nothing throws. Whether anything else needs to change alongside this still needs a look.